Enumerating the vertex-value associations of a discrete field a second time yields nothing, because the enumerator is not rewound. Also, cloning the current association can return a stale value. Each enumeration should start from the beginning, and each clone should carry the value currently stored at that index.

Both enumerable classes return themselves from GetEnumerator, so the object doubles as its own cursor. Once a foreach loop has run to the end, the next foreach gets the same exhausted cursor and MoveNext fails at once. I'll call Reset() in both GetEnumerator implementations so each loop starts fresh. Giving each loop its own enumerator object would be cleaner, but it would change the class shape. The self-enumerating design still breaks nested or concurrent loops over one instance, and I'm not fixing that here.

In the association's Clone, m_dValue is a cached copy that can lag behind the discrete field's m_pValues at m_nIndex. When m_pDiscrete is set, I'll refresh m_dValue from that array before building the new Association. When it's null, the cached value is used as before. A test should enumerate twice and get the same count both times. It should also change a field value and check that a clone reflects the change.